The shared render state uses misleading names. The camera position is called scaleX and scaleY, the eye height is offsetX, the view angle is stepCount, and the wall list is particles. Anyone reading or extending the renderer or the path-following code gets misled. The fields should be named for what they hold, with behaviour unchanged.

In Part06 the camera fly-through writes the interpolated path position into RenderState.scaleX and scaleY, and the path height into offsetX. It writes the angle, masked with & 2047, into stepCount. The wall renderer reads these same fields. It subtracts scaleX/scaleY from each wall's endpoints, and it subtracts offsetX from floor and ceiling heights. So they are really the camera position, the eye height and the view angle, and the array called particles holds Wall objects. I'm renaming them to cameraX, cameraY, eyeHeight, viewAngle, walls, wallCount and wallTotal. I'm not adding accessors or a camera struct, because a plain rename keeps every use identical.

This is a pure rename. The masking, the int casts and the Delta(30) stepping all stay as they are. I still need to check every reader and writer: the map loader, the facing test, the texture coordinate and the zoomLevel initialisation. Otherwise something fails to compile or quietly keeps a stale name. A test should check that a loaded map and the scripted path render the same frames as before.